The character stats and status-effect code is littered with casts that do nothing: trait values are read and written through explicit integer conversions of the index, and every status-duration calculation converts the turn count to float before multiplying by the resistance chance. These casts add noise, make the clamping and duration code harder to read, and draw redundant-cast warnings. Please remove the redundant conversions from this file, consistent with the same cleanup happening across the project, without changing any clamping limit, status duration or other game behaviour.

The trait clamping routine switches on a trait index and, per group, keeps the computed value in range. SPEED, WILL and VIEW_RANGE are forced up to at least 1. CRITICAL, EVASION, the two regeneration traits and the others in that group are clamped to the range -90 to 90. The resistance traits (poison, lightning, charm, physical and the rest in that case list) are clamped to -3 to 3. HP and RAGE are left alone, and everything else is floored at 0. Every read and write of calcTrait in that switch currently goes through an explicit (int) conversion of index. Since the switch already treats index as a Trait, and the indexer of calcTrait probably accepts that type directly, the conversion is pure noise. I drop it everywhere in the switch so the clamps read as plain comparisons.

The status application methods share one pattern. They look up the resistance, turn it into a multiplier with BattleLogics.GetResistanceValue, and compute newTurns as the integer truncation of turns times that float. Today the code writes (float)turns before multiplying. In C#, multiplying an int by a float already promotes the int to float, so the explicit conversion is exactly what the compiler inserts anyway. The outer (int) cast must stay, because the product is a float and newTurns is an int. Without it the code would not compile, and it is also what truncates the duration. So I remove only the inner cast. This covers poison, frozen, stunned, the method that just returns the computed turns, weakness, shackled, the one that returns early when newTurns is 0, horror and madness.

I could also pull the duration formula into a shared helper, since it is repeated many times. But that is a refactor with its own risk and review cost, and the point here is a mechanical, behaviour-preserving cleanup that matches the rest of the project. The other files getting the same treatment include the redundant ActivatedSkills cast, the ItemDefinition casts in the drop tables, and the (int) and (string) casts around the XMLParser getters. Keeping this file to cast removal only makes each hunk easy to verify by inspection.

The edge cases are about making sure nothing shifts numerically. For the duration calculation, the int-to-float conversion is the same operation whether I write it or the compiler does. Truncation toward zero by the outer cast is unchanged, so a product below 1 still yields 0, and the early return on newTurns == 0 still fires in the same cases. For the clamps, the comparisons against 1, 90, -90, 3, -3 and 0 stay exactly as they are. Only the way the element is addressed changes, and it must still hit the same slot. If calcTrait were a plain array indexed by an enum, dropping the cast would fail to compile rather than misbehave, so the build itself confirms the indexer accepts index as it is.

Nothing outside this file needs to change for these edits. Callers of the status methods and of the clamping routine see identical signatures and results. I still want to glance at calcTrait's declaration so I am sure which indexer the uncast calls bind to, and that no other overload, such as one taking an int with different semantics, gets picked instead.

A test should pin down that behaviour is unchanged. For a few trait values just outside each bound (0 for SPEED, 95 and -95 for EVASION, 4 and -4 for a resistance, -1 for a default trait), the clamped results should be 1, 90, -90, 3, -3 and 0. For the status methods, a given turns value and resistance should produce the same truncated newTurns as before, including a case where the product falls below 1 and yields 0.